The SumProductFunction evaluator declares its range corners with a CellReference name that no longer resolves to the shared, file-level cell-address type used elsewhere in formula evaluation. SUMPRODUCT should take and pass the same reference type as the other functions, so the project builds and the ranges evaluate consistently.

In Evaluate, SumProductFunction declares firstStart/firstEnd and secondStart/secondEnd as plain CellReference and hands them as out parameters to FormulaNode.EvaluateReference. The cell-address type, with Workbook, Sheet, Row and Col, now lives outside any namespace. Code inside Support, like the MATCH-style, ISREF, OFFSET and ordered-statistic functions, is being pointed at it with global::CellReference. A bare CellReference here could bind to a different, namespace-local type, or fail to resolve. The out parameters must match EvaluateReference's signature exactly, or the call won't compile.

I'll qualify all four declarations with global:: rather than add a using or an alias. That matches how the sibling functions are being changed and leaves no doubt which type is meant. Nothing else in this method needs to change: the error check against NoError and the firstArray/secondArray row and column counts stay as they are. A test should check that SUMPRODUCT over two same-sized ranges, and over arrays, gives the same result as before.